Dispenser drivers are loaded by a class name under the old "Colibri" namespace, but the driver plug-ins now live under the Selratia namespace. Getting the formulation unit for a can or machine, and the driver scan, therefore cannot find the driver class. Drivers should load under their current namespace. The driver file path should be built correctly even when the configured folder already ends in a separator.

Today the formulation-unit lookup builds the driver path by joining SpectrometerAndDispenserDriverPath and a hard-coded backslash with dispRow.DispenserDriver. It then asks ClassLoaderHelper.CreateInstance for "Colibri.Dispenser.Driver.Driver". The driver assemblies now expose Selratia.Dispenser.Driver.Driver, so the type name must change. It also has to match the driver-list scan, which uses the same literal and needs the same edit. I could pull the name into a shared constant, but the scan and this lookup each inline it, so I'm keeping it a plain literal to stay consistent. I'm switching to Path.Combine to handle a trailing separator and avoid string concatenation, the same way DispenserConfigBase's config file names are built.

The enum member FORMULATION_TYPE.VOLUME is now spelled Volume, so the starting value passed to FormulationType changes to match. That value is only a seed, and GetFormulationType still reports the can's own type. A test should pin down that a dispenser whose driver file is missing is refused before any driver load is attempted.